When a calculation job is started the way a user really starts it, its results can be lost. One case is clicking the Recalc button on a contact, which takes the focus. Another is running a lookup job while the focus is in the company list. The new values show on screen, but they are probably never written to the database when the host saves. Computed totals and employee counts must be saved like any other edit, or users silently lose data.

The current tests call Button.PerformClick and RunOnList without activating the host window or moving focus. They only check the displayed value, such as "238.80" in Contact.Total. That misses the real path. When a user clicks, the button (or the company ListBox) holds the focus, and the host may treat the record or the list selection differently. The job's writes then likely reach only what is displayed and never the record the host saves. I still need to confirm exactly where the value gets dropped in the job code. Whatever the cause turns out to be, the fix has to make values written under focus count as real record edits, not just refresh the view.

The tests should match the user's situation. They call HostSession.Activate on s.Window and focus the control. Then they check persistence, not just the display. For the single contact, I move off the record with s.Window.MoveNext and expect Contact.Total=238.8 in the file at s.DatabasePath. The saved form has no trailing zero, unlike the displayed "238.80". For the list job, after switching to the group list view, the file should hold Company.Employees=121 and Company.Employees=36. That covers both companies, not just the current one.